Clearing a helper's cooldown sometimes clears the wrong helper's cooldown in the shared parameter list, because that list can be ordered differently from the displayed list. The cooldown should be reset on the same helper that was selected, whatever order either list is in.

The method takes an index `id` into `dataList`, replaces that entry with a copy whose cooldown is cleared, and then does the same to `Share.Instance.param.HelperList` using the same `id`. That only works when both lists are in the same order. Since `SortUpdate()` runs afterwards, `dataList` is probably sorted for display while the shared list keeps its own order. Once they differ, the cooldown is cleared on an unrelated helper in the persisted data, and the selected helper keeps its cooldown there.

I want to find the shared entry by the helper's identity instead of by position. `GetListNum(id)` looks like it maps a `dataList` index to the matching index in the shared list. I still need to check that it matches on the helper id and what it returns when no entry matches, because a miss would break the remove and insert. A test should sort `dataList` differently from the shared list, clear one helper's cooldown, and check that only that helper's shared entry has an empty `coolDown`.